Incoming calls are being treated as outgoing ones. When an inbound call is offered, the state-change handler reports it as an outgoing call. Separately, the answer routine tries to answer every inbound call on the line, including ones that are already connected or finished. Outgoing-call handling should react only to calls we place, and answering should touch only calls that are actually ringing in.

Right now OnCallStateChanged sends any call in the Dialing, Offering, Proceeding or Ringing state to OnOutgoingCall without looking at which way the call goes. Offering is the state a call from outside sits in while it rings, so an inbound call takes the outgoing path. The fix is to require TapiCallDirection.Outbound first, then keep the same four states, with the whole state check in brackets. I am not dropping Offering from the list. It may still occur on outbound calls, and checking direction says what we mean more plainly.

In the answer routine, the loop over line.Calls answers every inbound call. That includes calls already connected or ending, and Answer() probably fails or does something odd on those. I limit it to calls in the Offering state.

Tests should cover these cases: an inbound Offering call does not reach OnOutgoingCall, an outbound Dialing call still does, and only an offering inbound call gets answered.